In the branch that handles a magic with no effect, the message telling the player that the spell was used but nothing happened sits in a variable whose name says nothing about what it holds. It should be named for what it carries, so that this branch is easier to read and maintain. Behaviour must not change.

In the else branch, the code posts USE_MAGIC_ANIM with a PassMagic built from inMaigc.magicName and false. It then builds the "使用了 …, 但是什么都没有发生。" message into a local called str, prints it, calls GameManager.Instance.AddMagicUseNum(), and sends the same text through INFO_JUST_INFO as a PassString. Nothing here is broken. The name str only tells the reader the type, not that the text is the player-facing info message.

I'll rename the local to info so it matches the INFO_JUST_INFO event it feeds. I'll update its two uses, the print call and the PassString constructor. The text, the order of calls and the trailing RELOAD_POPUP post all stay as they are. I'm leaving the misspelled parameter inMaigc alone, because renaming it means touching the whole method signature, which is outside this small cleanup. A test only needs to confirm that the branch still prints and posts the identical message string and still counts the magic use once.